After a battle bot is torn down (its subscriptions undone and its helpers released), reading its Report or FirstUsedSpawnPoint fails, because those objects are gone. Callers need the final report and first spawn point even after teardown, for example to log or display results once the battle has finished. Both should keep returning their last known values.

Right now Report calls straight through to _fightInfo.Report() and FirstUsedSpawnPoint calls through to _spawnController.FirstUsedSpawnPoint. The teardown method unsubscribes from Battle and BattleDone and then nulls _spawner and _fightInfo. It probably nulls _spawnController too, which is what the FirstUsedSpawnPoint failure suggests, but I need to check the rest of that method. Any read after teardown then dereferences null. Keeping the helpers alive just so these two getters work would defeat the point of releasing them. So I want to capture both values into fields right before the nulling, while the helpers still exist.

The getters then use the live object when it is there and fall back to the stored field otherwise. The capture has to run before the helpers are nulled, so I place it right after the unsubscriptions. A call before teardown still gives live values. A test should tear down a bot after a fight, then check that Report and FirstUsedSpawnPoint match the values read just beforehand.